When the last weapon type in an enemy's weapon list has never been stocked, so it has no entry in the weapon counts at all, the encounter gets no outcome. An empty stock does get one. A missing entry should end the same way an empty stock does.

The loop over `weapons` only looks at an entry when `DM.weaponNum.ContainsKey(weapons[j])` is true. An unknown key is skipped silently. That is harmless for earlier entries, but for the final one it means the count check never runs. Whatever follows a failed `DM.weaponNum[weapons[j]] > 0` check, probably the "no weapon left" handling, never fires. Players who never bought that last weapon fall straight through the loop.

I could seed every weapon key with zero up front. That would reach into data setup and saved state well beyond this loop. A `TryGetValue` rewrite would also work but changes more of the structure. Instead I let the outer branch also open when `j == weapons.Length - 1`. I guard the inner check with `ContainsKey` again so the indexer cannot throw, and a missing key then reads as "not above zero". Earlier missing entries are still skipped as before, and an empty `weapons` array never enters the loop.

A test should pin down three cases. A list whose last key is missing should end like a zero count. A zero count should behave as before. A present positive count should still be decremented by one and logged through `PushEnemyLog`.